Constructing the tree's custom expansion indicator fails when the app runs on libgdiplus, for example in tests that build the main window's controllers, because the two expander images cannot be opened from their backslash paths. Both images should load there as they do on Windows.

Today the CustomExpansionIndicator constructor loads icTreeNodeExpanded.png and icTreeNodeCollapsed.png with Image.FromFile, passing paths built as Global.AppImagesFolder plus "\\_other\\...". Image.FromFile hands the path straight to GDI+. Under libgdiplus the backslash paths are not mapped, so the constructor throws even though the files exist. The desktop tests probably reach this when the navigation tree sets up its draw filter. Changing the separators or using Path.Combine would mean touching how Global.AppImagesFolder and the other image paths are built. I would rather open each file through the managed System.IO.File.OpenRead and give the stream to Image.FromStream, keeping the embedded colour management flag set to true. I still need to check that the managed open accepts these paths on the test platform.

GDI+ needs the stream to stay open for as long as the Image exists. So I deliberately do not dispose the streams. That fits the existing comment that both images stay open for the filter's whole lifetime. A missing file still throws, now from OpenRead, and I will update the comment to say that opening throws and why the stream is used. A test should pin down that constructing the indicator under libgdiplus loads both images without throwing.